The PlayEffect method in PlayerAttriBute takes two GameObjects named g1 and g2. Nothing in those names tells a reader which character is giving up the hat or marker and which is receiving it. Rename the parameters so the direction of the pass is clear at the call site and in the body, with no change in behavior.

PlayEffect currently works on two sides of a pass. On g1 it activates child 5 and sets the Animator bool "isrun" to false. It then picks sounds[2] or sounds[1] based on whether this object's name contains playerlist entries 7, 5 or 6. Finally it deactivates child 4 on g1 and activates child 4 on g2. So g1 is clearly the character losing the marker and g2 the one gaining it, but the names hide that. BombPlayerAttribute's PlayEffect gets the same rename to oldHolder and newHolder, and both methods should use one vocabulary. That keeps the two game modes readable side by side.

I'm doing a pure rename rather than restructuring, for example splitting the method into separate old- and new-holder helpers. That keeps the risk low. The child indices, the sound selection and the animator call all stay exactly as they are. Callers pass the arguments by position, probably, so they need no edits. Any call using named arguments would still need a look. A test only has to confirm that child 4 moves from the first argument to the second, and that child 5 on the first argument is still turned on.